Discussion group pages look up the same group more than once while building one page, and each lookup reads it from the database again. A group should be read at most once per request for display. A lookup with deleted groups allowed must stay separate from one without. A group that is missing or deleted should be answered as "none" without a fresh read each time. Separately, the "forgot password" link under the logon form uses the wrong label and should read as the full "forgot your password" prompt. The old shared search-string helper is no longer used and should go.

Today `__Global` keeps one per-request value, `g_sSearchString`, behind `GetSearchString`. That helper takes an optional override and falls back to `Request["searchFor"]`. Nothing comparable exists for discussion groups. Every caller that needs one builds a `CDiscussGroup` and calls `Load`, so a page that shows the group in several places reads it several times. I'm dropping `GetSearchString` and its field. Before I do, I need to check every caller in the project and make sure each one already gets the search text another way.

For the groups, I'll add a lazily created dictionary on `__Global`, in the same per-request style as `g_setJSPackages` and the `FilterEditor()` singleton. Its key combines `ixDiscussGroup` with `fAllowDeleted.GetValueOrDefault()`. That way a load that allows deleted groups never answers a load that doesn't, and the reverse holds too. A null flag and an explicit false share one entry, which is right because both mean "not deleted". When `Load` fails I still store null under the key. `TryGetValue` then finds the entry and returns null without reading again, so a missing or deleted id costs one read per request. I prefer a dictionary over changing `CDiscussGroup.Load` itself, because an editing path needs a fresh object it can change and commit.

The shared instance must be treated as read-only, hence the name. Any caller that edits and commits a group should keep building its own object. Probably the edit and delete pages still need to, since a cached copy would otherwise hand stale data to later code in the same request. I'll look at each call site I switch over.

The logon form's forgot link changes from `FB_FORGOT_PASSWORD` to `FB_FORGOT_YOUR_PASSWORD`. That constant has to exist in the string tables, which still needs a look. The old one may still be used elsewhere, so I won't remove it.

Tests should pin down three things. Two lookups of the same id return the same instance. A missing id gives null both times with a single load. A deleted group gives null by default but a group when deleted ones are allowed, and the two are cached apart.